The retching check in the stomach effect skips the wrong locked-in interaction. It is meant to stop retching while the player is asleep in bed, but it keys on surrender instead. So a sleeping player can still retch. Retching should be suppressed in bed, and sitting and other locked-in states should still allow it.

Right now the stomach code returns early when the controller is already busy with an interaction. It then reads `controller.lockedInInteraction?.preset` and also bails out when that preset's `specialCaseFlag` equals `InteractablePreset.SpecialCase.surrender`. The intent was to leave a sleeping player alone. Surrender is a different state, though, so being in bed never trips the guard and the player can retch in their sleep. I'll compare against `SpecialCase.bed` instead. I'll add a comment saying that only sleep blocks it, and that sitting and similar locked-in interactions deliberately don't. That way nobody widens the check to every locked-in state. The null check on the preset stays.

Separately, the using directive moves from `SOD.Common.Lib` to `SOD.Common`, the same as in the symptoms file. That namespace move probably touches other files as well, so I should check the rest of the project. A test should confirm that retching is skipped with a bed preset locked in. It should also confirm retching still fires when seated, and that having no locked-in interaction causes no null error.